The MySQL comparison module leaves the schema synchronization wizard out of the build. Its registrations in the container and the using for the DatabaseSynchronization wizards namespace are still commented out. So the MySQL schema comparison can be run, but its result cannot be synchronized through the wizard, and the wizard's options group does not appear. The MySQL schema synchronization wizard and its option group should resolve from the container again, so the compare-then-sync workflow works for MySQL.

Right now the MySQL module registers the schema comparison wizard, its controller and its settings storage. The synchronization side stays commented out: MySqlSchemaSynchronizationWizard under SchemaSynchronizationWizard, and MySqlSchemaSynchronizationOptionGroupController as an IOptionGroupController named "SchemaSynchronizationOptionGroupController". The using for Devart.SytaTor.Compare.UI.Wizards.DatabaseSynchronization is commented out along with them. So any lookup of the sync wizard or that named option group probably fails for MySQL. I mean to uncomment exactly those three lines and leave the other commented registrations as they are: the comparison control, the table mapping page controller and the comparison option group. They depend on pieces that are still out of the build.

This only works if the DatabaseSynchronization wizard code compiles. That is why the related files change as well. The wizard page resolves ComparisonProviderSpecifics, casts base.Wizard to Devart.Shell.Wizards.Wizard to reach Name, and uses System.Windows.Forms.ScrollBars. The scripts-folder structure dialog and SaveAsCommandLine are commented out because their dependencies are not in the build. The wizard also gains UpdateFileNameOption, which fills SynchronizationFileName from DefaultSynchronizationFilePath only when the option is supported and empty. A test should check that the container resolves SchemaSynchronizationWizard as the MySQL type, and that the named option group resolves to the MySQL controller. It should also check that UpdateFileNameOption never overwrites a file name that is already set.